The disposal paths of the managed wrappers for the native Caltanor objects (component, component position info, face and edge) check whether the native pointer is set before freeing it. They spell that check as a comparison against a hand-built null, a zero cast to a void pointer inside extra parentheses. It reads like C rather than C#, hides that it is just a null check, and is easy to misread. I want these checks written the ordinary C# way so the cleanup code is easy to review, with no change in when native objects get freed.

Each wrapper has cleanup code that runs only when m_NativeObjectIsReferenced is false. It reads the stored native pointer into a local, such as ptrCaltanorComponent, ptrCaltanorComponentPositionInfoObject, ptrCaltanorFaceObject or ptrCaltanorEdgeObject. If that pointer is non-null, it calls a Module1 teardown routine on it (ahc, ahj, akv or akr, whose names are unclear) and then Module1.delete. The null guard is written as a comparison against (((void*)0)). That works because a typed pointer converts to void* for the comparison, so this is a readability problem, not a behaviour problem. The odd spelling makes a reader stop and wonder whether something unusual is being compared.

In unsafe C#, comparing a pointer to the null literal is the idiomatic form, and the compiler treats it the same way. So I am replacing each (((void*)0)) guard with a plain null comparison and leaving the surrounding logic exactly as it is: the m_NativeObjectIsReferenced check, the local copy of the field, the teardown call, the void* cast passed to Module1.delete, and whatever follows. I could also tidy the rest of these blocks, for example by folding the repeated position-info cleanup into one helper, since it appears three times almost word for word. I am keeping this change to the guard only so it stays trivially reviewable as behaviour-neutral. That refactor can come separately if it's wanted.

The occurrences I'm touching are the component guard, three guards on the position info object, one on the face object and one on the edge object. The same pattern probably appears elsewhere in the file or in sibling wrapper files. That still needs a look, and those should be converted the same way for consistency, but nothing depends on them being changed together.

There are no real edge cases, because null and a zero void pointer compare identically. The one thing to watch is that each edit touches only the comparison operand and does not accidentally flip != to ==, which would invert when native memory is freed. A test should pin down both sides of each guard. Disposing or finalizing a wrapper whose native pointer is null must not call the teardown or delete routines. A wrapper with a valid pointer and m_NativeObjectIsReferenced false must free it exactly once, and a referenced wrapper must not free it at all.